The game's test classes each carry their own copy of the same small helpers. The lookup that returns every NPC on the map is repeated in the life tests and the body tests. The routine that clicks a thing on the map, checks that the wanted command button appears, and then presses it is a private helper in the life tests and is written out inline several times in the work tests. When the UI or the lookup changes, every copy has to be fixed. I want both helpers defined once, in a shared place, with the test behaviour unchanged.

Right now the life tests define a private static `Disciples()`. It takes the NPC list from `ThingMgr.Instance`, casts every entry to `Npc` and returns an array. It returns every NPC, not only disciples, and the tests rely on that. The body tests keep a word-for-word copy of it. The life tests also define a private `Order(Game g, Thing t, string button)`. It converts the thing's key to grid coordinates and moves the mouse to the cell centre. It presses, releases and advances one frame. Then it asserts that the quoted button label is in the screen dump and clicks `Wnd_GameMain/ThingInfo/cmdbnts/` plus the label. The work tests do the same sequence inline for melting, the alarm bell, searching a corpse and hunting.

The problem is duplication, not a bug. Each copy drifts on its own. For example, the bell's "cancel" click in the work tests skips the check that the button is visible. A shared version would make every order use the same check.

I'll move both helpers onto the `Game` fixture. Every test already opens it with `Game.Enter()`, and it already owns `Run` and `Until`. `Order` drives the game through `Run`, so it becomes an instance method and call sites read `g.Order(thing, "label")`. `Disciples` only reads global game state and needs no instance, so it becomes a static `Game.Disciples()`. A separate static helper class would also work, but it would sit apart from the harness it depends on. Tests would then pass `g` around exactly as the current private `Order` does. The fixture file needs `System.Linq` for `Cast` and `ToArray`, and the game's `ObnoVo` namespace for the NPC and grid types.

In the life tests, the two private helpers go away and every call site switches over. `Nearest` and `HasMood` stay local because only this class uses them. The burial test passes the corpse `ns[0]` to `Order`. An `Npc` is a `Thing`, so that still compiles. Right after that, the test clicks the tomb with its own inline mouse sequence. That click picks a target and presses no command button, so it stays as it is and should not be folded into `Order`. The mining, felling, harvest and demolish orders map straight across.

I'll keep the visibility assertion inside `Order`. If the test clicks a button that isn't shown, the click would likely do nothing, and the test would fail later with a confusing timeout. Failing at the screen check names the missing command directly. `Disciples` keeps its current meaning of all NPCs so that indices like `ns[0]` and `ns[1]` select the same characters as before. The body tests drop their copy the same way. The work tests replace their inline sequences with `g.Order`, and their remaining references to a local `Disciples()` still need a look.

No new behaviour needs a new test. The check is that the life, body and work suites still pass with the same waits and assertions. That covers the harvest, mining with a pickaxe, felling, burial and demolition orders, which now go through the shared click routine. A failure in any of them would most likely point to a label mismatch or a timing change in `Order`.